When a new company is created, the default stock units (KG, ADET, KOLI, DESTE, PAKET, CIFT, MR, LT) are seeded into TBLSTBIRIM without a company code. The design texts and design records in the same setup batch are tied to the new company, but the units are not. So a company's unit list may not show these defaults, or the rows end up orphaned or shared across companies. Each newly set-up company should get its own default set of units, tied to that company the same way its other seeded setup data is.

The company setup routine in Form1 builds one long SQL batch and runs it when a new company is set up. Most statements in that batch already write the company: every TBLDZYNTXT insert and every TBLDZYN insert lists [Sirket_Kodu] and passes @Sirket_Kodu. The eight TBLSTBIRIM inserts are the exception. They fill only [Birim], [Birim_Kodu] and [Aciklama], so the default units are written with no company code at all.

That is the cause. If the units screen and the other places that read TBLSTBIRIM filter by Sirket_Kodu, which is probably the case given how the rest of this batch is shaped, a new company sees none of its default units. Those rows also pile up ownerless each time another company is created. I should check that TBLSTBIRIM actually has a Sirket_Kodu column, or that a schema change elsewhere adds it. If the column is missing, the batch fails outright.

The fix is to add [Sirket_Kodu] to the column list of each unit insert and pass @Sirket_Kodu as the value, the same way the neighbouring inserts do. @Sirket_Kodu is already used throughout this batch, so it is already bound on the command and needs no new parameter. I could run a separate pass after the batch that updates NULL Sirket_Kodu rows in TBLSTBIRIM to the new code. I reject that because it could claim rows left behind by earlier setups. Writing the value at insert time is simpler and matches the surrounding statements. The unit names, codes and descriptions stay exactly as they are. This includes DESTE and PAKET, which keep an empty Birim_Kodu.

There are edge cases. Databases that already hold companies created before this fix still have ownerless unit rows. Whether to backfill those is a data migration question, separate from this setup code, and I need to look at it. Any queries that read TBLSTBIRIM without filtering by company would, once units are per company, return one copy of each default unit for every company. So I should review the unit lookups and any uniqueness constraint on Birim. A unique index on Birim alone would make the second company's setup fail, and it would need to become a composite key with Sirket_Kodu.

I also need to watch the string joining. Each fragment either starts or ends with a space, but the Fatura VALUES fragment ends in a closing parenthesis and the next TBLDZYN insert starts with no space, so only that parenthesis separates those two statements. The KG line begins with no leading space, but the line before it ends with a space, so the batch still parses. I'm not changing that spacing.

A test should create two companies in sequence. It should confirm that TBLSTBIRIM ends up with eight rows per company, each carrying the matching Sirket_Kodu and the expected Birim, Birim_Kodu and Aciklama values. It should also confirm that no new TBLSTBIRIM rows have a NULL company code. It is also worth checking that the whole setup batch still runs without error, so the design text and design records are still created alongside the units.